The question label's click handler is still called label1_Click, and the fourth answer radio button's CheckedChanged handler is still called radioButton4_CheckedChanged. These are designer default names and no longer match the renamed controls, which makes the form's code harder to read and navigate. The handler names should match the controls they serve.

The controls have already been given meaningful names, questionLabel and randomAnswer4RadioButton, but the designer file still wires their Click and CheckedChanged events to methods named label1_Click and radioButton4_CheckedChanged. Both methods are empty stubs in the form's code-behind. The mismatch is only cosmetic, but anyone scanning the form sees handler names that point to controls that don't exist under those names.

The handler methods and the designer's event subscriptions have to be renamed together. If only one side changes, the build breaks because the delegate target no longer resolves. I follow the usual controlName_EventName pattern, giving questionLabel_Click and randomAnswer4RadioButton_CheckedChanged, so the designer will keep generating consistent names later. Behaviour doesn't change because both bodies are empty. The check is simply that the project compiles and the form still opens in the designer. I should also search for any other references to the old method names.